ProductManager no longer compiles. The loop that reads the research entries from GlobalSettings uses a variable name that clashes with the persisted data argument used right after the loop. The class needs to build again without changing how research data or saved product data are loaded.

The method builds researchesData by walking StreamingAssetManager.Instance.GetSettings<GlobalSettings>().researches. It groups each ProductResearchData by its type and then by its researchLevel. After the loop, it sets productsData from a `data` argument, falling back to a new ProductManagerPersistantData when that is null. The foreach also names its variable `data`. C# does not let a local reuse the name of a parameter that is in scope, so the compiler rejects the method (the CS0136 kind of error).

I could rename the parameter instead, but that changes the method's signature for any caller passing it by name. Renaming the loop variable to `research` keeps the change inside the loop and reads better. The `data ??` line then clearly refers to the persisted data again. The grouping logic stays exactly as it is.

A test should check two things. Passing null gives a fresh ProductManagerPersistantData, while a supplied object is kept as is. Researches also end up grouped correctly by type and level.